In the open and close button handlers, the value returned by comm.OpenPort() and comm.ClosePort() is stored in a local variable called "error". True actually means the port opened or closed successfully, so every check reads backwards. Someone reading "if (error)" would expect failure handling and could easily "fix" it into a real bug. The comments already admit the name is misleading. The variables should be named for what they mean, so the open and close logic reads correctly on its own. Behaviour must stay exactly as it is today.

In cmdOpen's handler, the result of comm.OpenPort() goes into a bool named error. That bool then guards three things. One is the block that enables cmdOpen and cmdClose and locks the selectors. The other two are the checks that send "ACK1" when CB_TargetMCU.Text is "ML610Q111" and "ACK2" when it is "ML610Q112". cmdClose_Click does the same with comm.ClosePort(), and its true branch re-enables Open and unlocks the selectors. The existing comments say outright that the name is misleading and that true means success. So the name itself is the defect.

I considered flipping the semantics by keeping "error" and writing "if (!error)". That would be wrong, because the value really is a success flag. It would also need a negation added at each of the three open-side checks and at the close check, which is a chance to slip. Renaming the local to opened in the open handler and closed in the close handler is simpler. Every use of the variable moves with it and no condition changes. The comments can then say plainly that true means opened or closed, without the apology about the name. The layout code that runs before the check does not use the variable, so it is untouched.

The variable is local, so nothing outside these two handlers refers to it. Whether OpenPort and ClosePort document their return value the same way still needs a look, though that is outside this file's scope. Since nothing about behaviour changes, no new test is really required. If there were one, it should check that a successful open enables Close and sends the chip's ACK string, and that a failed open sends nothing.